The code that picks and unlocks scenarios compares selection and unlocker type codes against bare numbers: 0 for a pandemic, 1 for a country and 2 for a difficulty combination. The same numbers appear across several fragments and helper adapters. A reader has to remember or look up what each one means, and a mistyped number would quietly match the wrong rows. The checks should state by name which kind of selection they mean, with no change in behaviour. Any stored or persisted value must stay the same.

In this fragment the bare type numbers appear in a few places. When the pandemic list is built from main_selections, only items with Type 0 are kept. The lock-icon checks use them too. i_p_lock matches an unlocker of type 0 on Pandemic. i_c_lock matches type 1 on Country. i_d_lock matches type 2 on Pandemic, Country and Difficulty together. Each of these relies on the reader knowing the numbering, and the same numbering is repeated in the score popup fragment and in Adapter_Unlock.

I plan to name the three kinds with a shared enum, Selection_Type, holding Pandemic, Country and Difficulty, and to cast each one to int at the comparison. The entity Type fields are probably plain ints so the data layer can store them. Changing those fields to the enum type would touch the storage schema and any existing saved data. The cast keeps the stored values exactly as they are. The enum values therefore have to be 0, 1 and 2 in that order, and I need to check where the enum is declared to confirm this. I am leaving the query logic as it is, including the First() calls and the 1-based offsets on selected.

The same pass should cover the other fragments and helpers that compare against these numbers. Adapter_Unlock needs a using static for the Game helper, and its summary comment should name the kinds. I am doing the achievement states the same way with a separate enum. A test should check that Selection_Type.Pandemic, Country and Difficulty cast to 0, 1 and 2. It should also check that the pandemic filter and each lock lookup return the same rows as before for a seeded set of selections and unlockers.